Blocks whose top edge sits inside the camera window are being culled: they never get drawn. The culling is meant to drop only blocks that lie entirely below the window's lower edge. Blocks that are plainly on screen should stay visible.

The block loop sets mDraw to false when a block is off to the left or right, or when its mMaxY is below camMaxY, the value read from mpCamera.getWindowMaxY(). The comment calls that value the top's cutoff. The vertical test is meant to catch blocks that are fully below the view, and that means checking the block's top against the window's lower edge. Comparing it against the window's max Y instead throws away any block whose top is above the bottom but below the upper edge. Those blocks are on screen and should be drawn. The fix is to read getWindowMinY() into camMinY and compare mMaxY against that. The horizontal checks against camMinX and camMaxX stay exactly as they are.

The same mix-up shows up elsewhere. The course segment culling uses window_y_max, and a field stores getWindowMaxY() as mWindowMinY. Both need to switch to the min value as well, or they will disagree with the block culling. I am keeping the strict less-than comparison, so a block whose top is exactly on the lower edge still counts as visible. A test should put the camera window partly over a block, with the block's top between the min and max Y, and check that mDraw stays true. It should also check that a block whose top is below min Y, or one that is off to either side, gets culled.